When a measurement has no certification lines yet, the first certification line is saved with the measurement's previous produced quantity, not the value the user just entered. The first line should record the newly entered value so certifications match what was actually measured.

In the branch where objLineas.Count == 0, the code calls getCore().insertarLineaMedicionCertificacion with objMedicion.MedidasProducidas and then sets objMedicion.UltimaLinea to 1. dValorNuevo is the new value being applied, and it is probably computed earlier in the same method. Whether MedidasProducidas already holds that value at this point still needs a look, but the symptom suggests it does not: the first certification line records the old quantity. Any later lines probably use the new value, so only the first-line case is wrong.

The fix is to pass dValorNuevo instead of MedidasProducidas. That is better than updating MedidasProducidas before the call, because that would reorder other state changes in this method. The reset of UltimaLinea stays as it is. A test should start from a measurement with no certification lines, apply a new value that differs from the current MedidasProducidas, and check that the inserted line holds the new value and that UltimaLinea is 1.